The batch confirmation dialog in the production terminal misbehaves. If the background refresh fails after a production run update, the failure is silently lost. If confirming byproducts fails on the server, the operator gets no feedback. The dialog also keeps reacting to run updates after it is closed. The confirm button does not re-evaluate when the batch loads or changes. Operators need clear error messages and a dialog that stops listening once it is gone.

Right now the constructor registers a handler for EntityUpdatedEvent<ProductionRun> that calls RefreshProductionBatchAsync without awaiting it. Any exception from the refresh becomes an unobserved task fault, and nobody sees it. The registration result is thrown away, so the handler outlives the dialog. Every later run update would then refresh a closed window. ConfirmByproducts awaits ConfirmBatchByproductsAsync with no try/catch, so a server error escapes the command with no message to the operator.

I'll make the handler async, await the refresh, and show failures through _messageDialogService with a caption naming the method. That matches how the rest of the terminal surfaces errors. RegisterHandler returns something disposable, so I'll keep it and dispose it in Closed. Tying cleanup to the window lifetime is simpler than tracking it elsewhere. In ConfirmByproducts I'll wrap the service call and show an error dialog with the OK button and Error icon. The sibling ProductionConfirmationViewModel gets the same treatment for finished-product confirmation and increments, so the two stay consistent. Because CanConfirmByproducts depends on ProductionBatchModel, I'll add NotifyCanExecuteChangedFor on that property so the button updates when the batch is reloaded.

Edge cases: the refresh handler may run off the UI thread, so how Show behaves there probably still needs a look. Closing the dialog while a refresh is in flight should be harmless once the handler is disposed. Tests should check that a throwing refresh or confirm shows a message instead of crashing, and that events raised after Closed do not trigger a refresh.